The What's New view decides whether to set DialogResult by asking whether the UI thread is currently modal. When the view is embedded in the shell while some unrelated modal dialog is open, that check gives the wrong answer. Closing should depend on how this particular view is hosted, not on global modal state.

Today the close handler walks up the Parent chain to find the hosting Window. It returns early if there is none, or if ComponentDispatcher.IsThreadModal is false, and otherwise sets window.DialogResult = true. IsThreadModal is thread-wide, though. It is true whenever any modal dialog is running, for example a message box or another ShowDialog. So an embedded What's New view could try to set DialogResult on the shell window, and WPF throws when DialogResult is set on a window not shown as a dialog.

I would rather ask the view model how it is hosted. WhatsNewContentViewModel should expose IsEmbedded, and the handler should bail out when it is true. That swaps the System.Windows.Interop using for Zalvodor.ViewModels. The cast assumes DataContext is always that view model, so I need to confirm that whoever builds the view sets it, and sets IsEmbedded, before any close can happen. A test should pin down two cases: an embedded view with another modal dialog open does not touch DialogResult, and the dialog-hosted view still closes with true.